The editor's member lists for several built-in types are wrong. In the Hashtable list, AddOrUpdate() maps to the same key as Add(), and Contains() maps to Count. In the ImageList list, Pixel() maps to Width. The Label members are registered under the table type's name, so labels lose their list and tables get the wrong one. Separately, a malformed designer line while loading a page raises an error with no useful message. It should report the problem and name the last control that loaded correctly.

Each type's member list is built as a list of SProperties entries, each pairing a display string with a lowercase key. The list is then added to htControlsPropetiesAndNames under a type key such as "alhashtable" or "alimagelist". Some entries have a key copied from a neighbouring line. "AddOrUpdate() [M]" uses "add", "Contains() [M]" uses "count", and "Pixel() [M]" uses "width". Because the keys repeat, anything that matches or inserts by key will probably treat these members as Add, Count or Width. The fix is to give each its own lowercase key: "addorupdate", "contains" and "pixel", following the display names like every other entry does.

The label list has a worse copy error. alLabel, which is alButton's members plus Transparent, is registered under "altable". That is the table type's key, and it is probably already used by the table registration, which would clash or overwrite it. Labels end up with no entry at all. Registering it under "allabel" matches the naming of the other keys. I'll check that callers look labels up by "allabel" and that the table registration still stands by itself afterwards.

In the page-loading routine, the catch for ArgumentException reports duplicate control names. ArgumentOutOfRangeException derives from ArgumentException, so an index error from a short or malformed designer line would currently show the misleading "same name" message. I'll put a more specific catch before it that reports "Invalid designer line after: " plus cname, which is the last control processed. Order matters, because the compiler rejects a derived catch placed after its base. Tests should confirm that each member key is unique within its list, that the label lookup works under "allabel", and that a truncated designer line gives the new message rather than the duplicate-name one.